Several journey tests in the game's test suite check the wrong things or lean on fragile details. The boot test reads a new player's currency and monster slots straight off the title screen, before any session exists, and never checks that a returning player gets their starter monster and both currencies back. Other checks are loose or brittle: the Monstropedia test only counts slots, the drink test hard-codes a drink id, the support email check expects an exact version prefix, and the name test may not fully erase the long name it typed. The tests should describe what a player actually sees.

The boot journey, J1, asserts at the title screen that the catalogue has at least 40 monsters, that currency1 is 450, that monsterSlots is 1 and that the player owns no monsters. The currency and slot checks depend on a player record existing before anyone has gone past the title screen, which is probably an accident of when the data arrives rather than something a player sees. What matters is that the catalogue is complete at boot, that nothing is owned yet, and that once the player has been created and the game restarts, the saved data comes back. So I'll check at boot that allMonsters has at least 40 entries, that allRecipes and ChallengesManager's allChallenges are not empty, and that userOwnedMonsters_list is empty. Then I go to the main screen, restart, and check that the owned list is exactly defaultMonster1Id, currency1 is 450 and currency2 is 25. The monsterSlots check goes; it adds nothing once the owned list is pinned. The test name changes to match.

The About dialog's email check requires "v: 1.21." inside the mailto line. That ties the test to how the body labels the version, not to the version being there at all. Checking for "1.21." keeps the point, that the running version reaches support, and lets the wording around it change.

The Monstropedia test compares the number of CreatureSlotItem components with allMonsters.Count. A count can match while the wrong monsters show, and GetComponentsInChildren without the includeInactive flag skips pooled or hidden slots, so the number depends on how the screen builds its list. I'll get the MonstropediaScreenActions component, gather every slot including inactive ones, keep those whose gameObject is activeSelf, and compare their sorted creatureIds with the sorted keys of allMonsters. That pins down exactly one visible slot per catalogue monster. The later step, tapping an undiscovered monster, still uses the active slots and stays as it is.

The inventory drink test crafts the drink with to_id 11. I'm moving it to drink 41 everywhere it appears: the recipe lookup, the id of the single inventory item with quantity above zero, the name looked up in allItemDrinks, and the wait on GetOwnedItemCount. I'd rather confirm in the catalogue that a drink recipe with that target exists than trust the number. The test also stops once the count reaches zero, so it never shows that drinking did anything. I'll add a check that userInfo.activeDrinkId is 41, which ties using the drink to its effect on the player, not just to the item going away.

The account name test types one character more than MONSTER_NAME_MAX_LENGHT, then sends 40 backspaces before typing "Bob". If the limit plus whatever was already in the field comes to more than 40, leftover characters stay in front of "Bob" and the wait on displayName fails or passes by luck. The constant's value needs a look, but going to 60 backspaces gives room without depending on it. Extra backspaces on an empty field should do nothing; I'll confirm the input handler allows that.

A few of these depend on code elsewhere: Restart keeping the saved player, the drink catalogue holding id 41, and the Monstropedia screen carrying the MonstropediaScreenActions component on the object the linker exposes. I'll check each one before relying on it, and run the suite against the test server so the new boot checks reflect what it actually returns.